Toggle items in a menu category's dropdown don't close the menu when they are clicked, but plain menu items do. Checking an option such as a view toggle leaves the dropdown open. That is inconsistent and the user has to dismiss it by hand. Toggle items should close the menu on click just like ordinary items. There should also be a way to opt out per item when a menu is meant to stay open for several toggles.

In MenuCategory, AddItem already passes the new MenuItem through CloseOnClick, which hooks Clicked so the category gives up focus and its dropdown closes. Both AddToggleItem overloads, the string one and the ITextProvider one, return MenuBox.AddToggleItem's result directly, so nothing closes the menu. The fix is to wrap those results the same way. MenuToggleItem derives from ToggleButton, not MenuItem, so the existing helper won't accept it. I'll add an overload of CloseOnClick for MenuToggleItem that calls FocusController.RelinquishFocus on click. Keeping this in MenuCategory, rather than in MenuToggleItem itself, keeps the item independent of the category it lives in, and it mirrors the existing path.

Some menus want several toggles flipped in a row, so MenuToggleItem gets a CloseWhenClicked property defaulting to true. The handler checks it when the click happens, not when the item is added, so a caller can turn it off after AddToggleItem returns. I probably want to check that the toggle's selected state and onSelectedChanged still fire before focus is dropped. Tests should pin down three things: a click on a toggle item closes the category; with CloseWhenClicked false the category stays open; and the selection still changes either way.